Requests sent through the Graph client never go through the throttling retry handler, even though it is built for that pipeline. Throttled (429) responses should be retried the same way SDK calls and the hand-built schema registration request expect, instead of failing straight away.

Right now I build a ThrottlingHandler around a fresh HttpClientHandler, wrap it in a ServiceUnavailableHandler (both with 5 and 1000), and add only the outer handler to pipelineHandlers. Then I call GraphClientFactory.Create(pipelineHandlers). The factory probably chains the list by setting each handler's InnerHandler to the next one and giving the last one its own default final handler. If so, it overwrites the InnerHandler of serviceUnavailableHandler, and the throttling handler I nested by hand drops out of the chain without any error.

I don't want to restructure the list. Instead I pass throttlingHandler as the finalHandler argument of Create. The factory should then attach it where it would otherwise put its default handler, and its own inner HttpClientHandler stays as it is. I still need to look at the loop just before the Create call. If it appends more handlers after serviceUnavailableHandler, the final handler ends up under the last of those, not directly under the outer one. The comment should describe that correctly. A test should build the client and walk the InnerHandler chain from the outer handler down. It should also check that a 429 response is retried.